Test-case code has to spell out every argument when it calls the shared timing-validation and high-speed status helpers. That holds even when it only wants the usual behaviour: record a failure on out-of-range timing, enumeration not ceased, no test name. This makes calls noisy and easy to get inconsistent. Callers should be able to leave out these common arguments and get sensible defaults, without any change in behaviour when they do pass them.

Both ValidateTimeDiff overloads take a required bUpdateFail. One takes a minimum, maximum and obtained time in seconds. The other takes start and stop PDMessage packets and returns the difference in ms, or -1 on null packets or an exception. Load_HighSpeedStatusForm requires bIsEnumCeased and testname. Most callers probably pass true, false and an empty string each time. I'll default bUpdateFail to true in both overloads, and default bIsEnumCeased to false and testname to "". Those are the values that fit the common case, and strErrDesc already defaults the same way. I prefer optional parameters over extra overloads. Adding overloads to ValidateTimeDiff would make resolution between its two existing signatures more error-prone. Optional parameters keep it to one signature per method.

I need to check that the defaults don't create ambiguity between the two ValidateTimeDiff overloads. Their second parameter types differ (double vs PDMessage), so they should still resolve cleanly. Existing callers that pass every argument keep the same behaviour. The related Validate_VDM_DiscoverID gets a default start index of 0 in the same spirit. Remaining call sites elsewhere can be simplified later. A test should confirm that omitting bUpdateFail still marks the result failed for an out-of-range time. It should also check that the packet overload still returns -1 for null packets.